The resampler only works on Windows because it always depends on Media Foundation. On Linux or macOS, building one fails, so anything that takes incoming audio and resamples it, such as the WebSocket audio server, cannot run there. I want sample-rate conversion of 16-bit audio to work on those platforms as well, with Windows behaving as before. The resampler also holds native resources on Windows that are never released, so callers need a way to dispose of it cleanly.

Both constructors of `Resampler` build a `BufferedWaveProvider` for the input format and wrap it directly in a `MediaFoundationResampler`. That type only exists on Windows, so constructing the class anywhere else fails and the whole pipeline goes down with it. `MediaFoundationResampler` is also disposable, but `Resampler` never disposes it, so its native resources stay alive for as long as the process runs.

I'll type the field as `IWaveProvider` and have both constructors call one factory method. It checks `Environment.OSVersion.Platform == PlatformID.Win32NT`. On Windows it keeps the Media Foundation path exactly as it is now, because that path can change bit depth and channel count as well as rate. On other platforms it uses NAudio's managed chain: the buffered provider is turned into samples, passed through `WdlResamplingSampleProvider` to the target rate, and written back out through `SampleToWaveProvider16`. I could use WDL everywhere to keep one code path, but that would quietly change Windows behaviour, so I'm not doing it.

The managed path only honours `_outFormat.SampleRate`. Output is always 16-bit, and the channel count follows the input, so any other target bit depth or channel count is ignored off Windows. The class comment needs to say this plainly. For disposal, `Resampler` will implement `IDisposable` and dispose the inner provider only if it is disposable, which is a no-op for the managed chain. Callers should probably switch to passing a full output `WaveFormat` and wrap the resampler in a using block or dispose it. The server's setup and audio handler need to be checked against this. A test should run on a non-Windows host: convert 44.1 kHz 16-bit stereo to a lower rate, then check that the output length roughly matches the rate ratio and that `Dispose` does not throw.